Mediator, proxy and notification names are referenced through a scatter of differently named constant holders (WARDS, MediatorList, MediatorName, MediatorConst, MediatorCmd, ApplicationFACADE, ProxyName, ProxyCmd, NotificationCmd). Everyone should use one consistent set so names are predictable and scenes remove the right mediators.

Right now the aerial vehicle scene manager removes the hall and SCP mediators on scene entry, and its own mediator in OnDestroy, through constants on WARDS. Other managers reach the same kind of names through MediatorList, MediatorName, MediatorConst, MediatorCmd or ApplicationFACADE. Because each file picked its own holder, it is hard to tell which string a mediator is actually registered under. I am moving every mediator name onto MediatorsUI, proxy names onto Proxys and notification names onto NotificationConstant. I am not keeping the old holders as aliases, because they would let the drift creep back in. In this file the aerial vehicle constant is also renamed from the plural AERIALVEHICLE_MEDIATORS to AERIALVEHICLE_MEDIATOR.

The renamed constant needs a check. Whatever registers the aerial vehicle mediator, probably its view, has to use the same MediatorsUI value, or else OnDestroy quietly removes nothing. The same holds for HALL_MEDIATOR and SCP_MEDIATOR. HallView registers HallMediator with MediatorsUI.HALL_MEDIATOR, so that one matches. The remaining WARDS references in other files also need updating. A useful test loads the aerial vehicle scene from the hall and then leaves it, and asserts that none of the hall, SCP or aerial vehicle mediators is still registered.